Setting a date property from a string (here the AbspracheDatum setter in the Zendelio tarification model) throws a BT_Exception when the text is not a valid date. That exception still uses the old English name for the error severity of the message type. The severity naming is moving to the German member, Fehler, so every date-format error across the data model should use it consistently and keep compiling.

Today the two string-based setters for AbspracheDatum try to parse the incoming value with DateTime.TryParse. On success they store the result in m_AbspracheDatum_DateTime. On failure they throw a BT_Exception built from BT_MeldungsFactory.GetBT_Meldung, using BT_ST_Meldungsart.Error, a null second argument, and the FalschesDatumsFormat resource text. The only thing that needs to change is the severity: it should become BT_ST_Meldungsart.Fehler. The parsing, the stored field, the null argument and the resource message all stay as they are.

The same pattern appears in the Stand setters, the Kraftfahrt and KompositGewerbe date setters, and the VertragProzesse GueltigAm, GueltigAb and Eingangsdatum setters. All of them should move to Fehler together, so no use of Error is left. It is still worth checking whether Error remains defined as an alias. A test should feed an unparseable string into each setter and assert two things: a BT_Exception is raised, and its message has severity Fehler with the FalschesDatumsFormat text. Valid strings should still set the DateTime field.